In the loop that resets coordinate group names from their Type before the description lookup, the loop variable is named as if it held a project row, but it iterates CoordsGroup rows. Rename it so the code reads correctly, without changing behaviour.

The loop walks dsCSData.CoordsGroup as CSData.CoordsGroupRow items. It sets GroupName to "Finished Reduced Levels (FRL)" when Type is 2 and to "Original Ground Levels (OGL)" when Type is 1. Only after that does drGroups select on GroupName matching LineDescription. The variable is called drProj, which suggests a project row, and that is misleading in a block whose comment is about group names. I'll rename it to drGroup. That matches the row type and fits alongside the nearby drGroups and cRow names.

This is a rename only. The Type checks, the two strings, and the Select calls that come after stay exactly as they are. The variable is scoped to the foreach, so nothing outside needs to change. I should still check that no other drGroup is already in scope in the enclosing method, which would clash. No new test is needed beyond confirming it compiles and that existing lookups by LineDescription still find the renamed groups.